When the device tree in the system view is refilled, for example after the configuration changes, the user's current row selection is lost. The page that belonged to that selection then closes. The rows the user had selected should stay selected across a refill, so they can keep working on the same device or group without picking it again.

Right now the refill posts to the UI thread, calls SCTreeView.Fill on m_treeListView with the root system config, and then runs Filter. Fill rebuilds the nodes, so the old selection refers to nodes that no longer exist and the selection is gone. Node identity cannot survive a refill, so I need a key that stays stable across refills. For each row I'll build it from the element's type name and ID. A device uses its URL ID instead, and a folder row with no element uses its name. I collect these keys before Fill. Afterwards I walk the device and group nodes that GetNodes returns and add every match back to SelectedNodes.

Each SelectedNodes.Add would probably raise a selection event, and Fill may raise one as well. So I set LockSelectedIndexChangedEvent around the fill and the restore, clear it, run Filter, and then call SendSelectionChangedEvent once so the page reflects the final selection. Pool rows and other node kinds are not restored, since only device and group nodes are walked. The tests now touch the tree's selection and clicks through OnGui, on the same GUI thread as the refill, so the refill cannot race them. A test should select a device, trigger a refill, and check that the same device row is still selected.